The reasons the Lanrivan search gives for failing are named inconsistently. One name hard-codes version 3 (JenLanrivan3), and "ini not found" is phrased unlike its neighbours. The enum of failure reasons is being tidied into neutral, consistent names. The connection step in the UI must keep showing the same Czech headline and advice texts for each reason under the new names.

KrokPripojeni inspects vysledek.Duvod in two places. The headline shown when nothing is found says "Na tomto počítači je jen Lanrivan 3." when the reason is the old-version case. Poradit maps each DuvodNenalezeni value to an advice string. The enum members these refer to are being renamed: JenLanrivan3 becomes StaraVerze, and IniNenalezen becomes ChybiIni. Nothing should change about what the user sees. I only switch the references in both spots. The user-facing strings, including the explicit mention of Lanrivan 3 and Septim 4, stay exactly as they are. IniBezProvozu and the default branch are untouched.

Because the enum lives elsewhere, this file won't compile until it matches. Any other switch over DuvodNenalezeni, and the code that produces these values during the search, probably needs the same rename, and I still need to check that. If the enum is ever persisted or logged by name, the logged text changes too. The Varovani call interpolates Duvod, so log lines will now read StaraVerze. A test should pin that Poradit still returns the Lanrivan 3 advice for StaraVerze and the missing-ini advice for ChybiIni, with Podrobnost appended.